The SKU colour values used to pick headset layout images are named inconsistently. Some are plain colours (Black, White, Purple), some carry a Color_ prefix, and some use shouty compound names like Color_SQUAD_BLUE. They also fail to describe two-tone SKUs, so a "Red" Cloud III S Wireless is really black with red. The colour set should name each SKU by its primary and accent colour so every headset maps its images the same way. Each headset should keep showing the same picture for the same physical colourway.

Today the Cloud III S Wireless GetAudioLayoutImage switches on CommunicationHub.SKUColor values Color_Black, Color_Red, Color_White, Color_Blue, Color_Pink and Color_Purple. Each maps to a matching PNG under Cloud3SWireless, and anything else falls back to Black.png. Other headsets match differently. Cloud III uses Color_ names but loads files named BlackRed.png, WhitePink.png and GrayRed.png. The Cloud Flight 2 configurations use bare Black, White and Purple. The enum names hide that most SKUs are two-tone, and the Cloud III asset names already spell out the real pairing.

I'm renaming the enum to primary-plus-accent names: BlackBlack, BlackRed, WhiteWhite, BlackBlue, WhitePink, PurplePurple, plus GrayRed, WhiteBlue and BlackPurple for Cloud III. Then I update every switch and comparison to use them. Keeping the old names as aliases would be simpler, but it keeps the ambiguity and lets new code drift back to them. A clean rename forces the compiler to flag every use. In this file, Red becomes BlackRed, Blue becomes BlackBlue and Pink becomes WhitePink, because that is how Cloud III names the same colourways, and Purple becomes PurplePurple. Image paths stay the same, and the default arm still returns Black.png.

Other code also needs the rename: the Cloud III and Cloud III Wireless switches, both Cloud Flight 2 configurations, and probably whatever reads the SKU colour from the device and converts it to this enum. That mapping needs checking so the numeric values still match what the firmware reports. Tests should cover each SKU value resolving to the same image URI as before, and an unknown value falling back to Black.png.